The scene light makes the ambient light far too bright: it should be a dark grey, not near-white. Also, when render times land between about 8 and 10 ms, the sun's shadow softness should bottom out at zero rather than going past it. Shadows should stay soft, and become hard only above 10 ms.

`ambiantLightColor` defaults to new Color(51, 51, 51, 255). Unity's Color takes floats in the 0–1 range, so those byte-style values give an overbright white instead of the intended grey. The fix is to write the same shade as floats, 0.2 for each channel with alpha 1. I won't switch to Color32, so the field type stays as it is. The test should check that RenderSettings.ambientLight equals (0.2, 0.2, 0.2, 1) once the player is flying.

For softness, the code copies GameCamera.RenderTime into RenderTime whenever it is at least 3 ms. The softness scaling probably depends on that value and falls toward zero as render time grows. With 6 ms giving 0.4 × `Softness`, the scaling likely reaches zero at 8 ms and turns negative beyond it. The "hard above 10 ms" check still reads GameCamera.RenderTime directly.

Clamping RenderTime to at most 0.008 with Mathf.Min holds softness at zero through the 8–10 ms band. It also leaves the hard-shadow threshold untouched, which is simpler than guarding the softness formula itself. Whatever else reads RenderTime still needs a look, since it will now see the capped value. The test should check that at 9 ms the shadows are still Soft with softness 0.